Across the checklist business classes, methods take opaque parameters such as `id`, `q`, `list`, `obj` and `sched`. In the execution result class, `id` really means the checklist execution's ID, yet it sits right next to a result object that has its own `ID`. Callers and reviewers can easily pass a result ID where an execution ID is expected. The parameters should say which entity's key they hold, so that call sites read clearly and are harder to misuse. The behaviour, queries and signatures' types should stay exactly as they are.

In this class, `GetChecklistExecutionResult`, `DeleteChecklistExecutionResult` and `ReCalculateChecklistValues` each take a `Long` called `id`. Every query they run filters on `ExecutionId` or `e.ID` of `ChecklistExecution`. So the argument is always an execution key, never the primary key of a `ChecklistExecutionResult` row. The class itself has an `ID` property, and `ReCalculateChecklistValues` assigns `r.ID` from `DataHelper.Save`. Having a parameter `id` next to a result's `ID` is exactly the confusion I want to remove. The local `r` is also terse in a method whose whole point is to build and return a result.

I am renaming the parameter to `checklistExecutionId` rather than the shorter `executionId` that sibling classes use. In this class the bare word "execution" sits beside "result", and the longer name makes it unambiguous which table it keys into. It also matches the `ByRef checklistExecutionId` out-parameter that `SaveExecution` exposes. I am renaming the local `r` to `result`. I keep the method names, return types and SQL text untouched; this is purely about readability.

The risk in a rename in VB is named arguments. Any caller that writes `id:=` against these methods would stop compiling, so I need to search the project for named-argument uses of these three methods. Positional callers are unaffected. The same sweep is happening in the sibling classes, where `q`, `list`, `obj`, `sched`, `proj` and `serv` become descriptive names. In `GetImageData`, `id` turns out to be an execution-details key rather than an execution key, which is worth naming precisely. I must check that argument order to `DataHelper.Query` is preserved. For example, `GetExecutiondata` passes `scheduleId` before `projectId` and `projectServiceId` into `Filter`, and that ordering must stay as it was.

There is no behavioural change to test beyond what exists. A compile of the whole solution is the real check for named-argument breakage. If there is coverage for `ReCalculateChecklistValues`, it should still show that the returned result's `ExecutionId` equals the argument, and that `ID` is populated after saving.